When the music toggle in the settings screen is flipped, the music button's new position takes its depth (z) from the sound-effects button rather than from itself. The music button should keep its own depth, so that each toggle is positioned independently and the music button isn't silently coupled to the sfx button's placement.

In the music toggle handler of Settings, both branches set the music button's sprite and label and move musicButton by assigning a new localPosition, and the "Music" parameter is saved after the branches. The x is fixed at 350.0f when the music is on and 250.0f when it is off. The y is read from musicButton itself, but the z is read from sfxButton.transform.localPosition.z. This is almost certainly a copy-paste slip from the sfx handler. If the two buttons ever sit at different depths, toggling music drags the music button to the sfx button's z.

The fix is to read z from musicButton in both branches, matching how y is already handled. The x values, the sprites, the text and the saved parameter all stay as they are. The sfx handler probably has the mirror of this slip and still needs a look. A test should toggle music both ways while the sfx button sits at a different z, and check that the music button's y and z never change while its x alternates between 350 and 250.